The job tests drive the game through its screens but stop at starting and quitting a run. Most of what a player does outside a run has no coverage: the shop and its tabs, upgrades, buying and choosing birds, special items, coin packs, removing ads, the daily bonus, the review reward, interstitial ads, Play Games sign-in and posting, the sound toggle, and whether progress survives a restart. A regression in any of these would go unnoticed. I want tests that play through each of these flows the way a user would and check both what the screen shows and what gets saved.

The existing job tests use the `Play` harness: `Play.Fresh`, `Play.Home`, `Play.Do` with commands like "click", "wait" and "look", and assertions on the text the screen prints plus the values in `PlayerData`. The last test ends at the pause menu returning to the main menu. I want to extend the same style rather than test shop classes directly, because the point is to catch breaks in the wiring between buttons, panels and saved data.

Many of the new cases start in the shop with a given coin balance, so I'll add a small static helper that sets `PlayerData.COINS`, goes home, clicks Shop, waits for the transition and returns the look. The tab test then checks that the powerups tab is shown first: "[Upgrade GHOST]" is visible and "[Bird FLAPPY]" is not. It also checks which of "Powerups Line" and "Birds Line" exists, that switching tabs flips both, that Items shows "[Buy BOOST]", and that Back returns to a screen with "[Play]".

For upgrades I pin exact texts and prices at the edges. GHOST at level 0 reads "Ghost lasts 7 seconds" for 400, so 400 coins are exactly enough. After buying, the level is 1, the value is 7 and the coins are 0. The description moves to 9 seconds and 1000. A second click with no coins must offer "[Buy Yes]" and leave the level alone. I also seed ENLARGE and COIN_MULTIPLIER at level 3 to cover the fully upgraded states, "Disable" and "Maxed", and the Use toggle turning ENLARGE off. Birds and items follow the same pattern: spend exactly the balance, check the ON/OFF state and the skin line, then check that a purchase without coins opens the buy prompt and buys nothing.

For coin packs and removing ads, the tests must not grant anything without a paid answer. By default the store answers unpaid, so the first attempt must show "Purchase failed", with coins staying 0 and `ADS` staying true. Only after `SmartIAPListener.INSTANCE.ApproveNextPurchase()` should the medium pack add 6000 coins, or should removing ads hide the banner and the "[Remove Ads]" button. I also check the pack list text for coins_small (1000, $0.99).

The daily bonus test covers a one-per-day claim. The first game over shows exactly one "[Get]", claiming pays 50, and a second click must fail. Then I shift `LAST_PLAYED` back by 1440 and play again, expecting `DAY_COUNT` 2, the first day shown as claimed, the next as ready, and a total of 150. The review test checks the store URL is opened, `SHARE` is set to 5000 and paid out on background/foreground. For ads, `PLAY_COUNT` 6 should show an interstitial and update `WHICH_AD` and `SHOW_AD`. A forced interstitial mid-run should pause, and with `ADS` false no "ad:" line may appear at all.

Play Games should not sign in on the first launch, but only when Achievements is clicked. After that it should post the high score and completed achievements, and on a later launch it should sign in automatically. A score of 0 must not be posted while the NOOB achievement is. Sound off must silence every "sound:" line through a full run including a laser, and turning it back on restores them. Finally, a persistence test spends exactly 1900 on SHRINK, RIBBON and BOOST, toggles sound, quits, reloads `PlayerPrefs` from its file, and expects the skin, zero coins, sound off, the upgrade and the item all to be back. Some of these values probably depend on config the engineer should double-check before relying on them.